Every CAN input setting is currently created with parameter id 0, which is also the id used by Sleep Mode. Anything that looks parameters up by id, such as SetValue, cannot tell the CAN settings apart from each other or from Sleep Mode. Writing a value can then land on the wrong setting, and a device configuration cannot be exchanged reliably. Each CAN input's Enabled, CAN Type ID, Output Data Mask and CAN ID settings should carry their own distinct id. The ids should follow the FM53 CAN panel's numbering so they match what the device expects.

Right now the loop over CAN inputs yields four parameters per input, grouped under "CAN" with subgroup "CAN{i} Input". These are an enum for Enabled, an enum for CAN Type ID, an integer Output Data Mask limited to 0–255, and an integer CAN ID limited to 4294967295. All four are constructed with id 0. The code comment itself says this collides with Sleep Mode and defeats id-based matching. The parameters are only told apart by their names and subgroup strings, and code keyed on id ignores those.

The fix is to give each input a block of ten ids, matching the FM53 CAN panel. Input i starts at 770 + i*10. ID type is at +0, output mask at +1, CAN ID at +2 and enabled at +3. I compute the base once per iteration and derive the four ids from it. That keeps the layout obvious and avoids a hand-written table. Yield order stays the same, with Enabled first, so anything that depends on ordering is unaffected. The remaining offsets +4 to +9 in each block are left unused. I should probably check that no other parameter already uses ids from 770 upward, across however many inputs the loop covers. That bound is defined above the loop, so I need to confirm it and make sure the blocks don't run into other ranges.

A test should check that every yielded parameter id is unique and that none of them is 0. It should also pin the exact ids for inputs 0 and 1: 770–773 and 780–783, mapped to type, mask, CAN ID and enabled in that order. Finally, SetValue on a CAN id should change only that CAN parameter and leave Sleep Mode alone.